Nothing in the test suite covers the multiplayer spawn path on a local host. Starting a Bolt server and loading the multiplayer test scene should spawn a player entity that the host owns, placed at the scene's PlayerSpawn point. On that owned player, the controller-only parts (arms) should be active and the replicated parts (body) hidden. Forcing the player's death should set the replicated Died flag. I want a test that pins all of this down, so that regressions in the networked player setup are caught before anyone tries a real multiplayer session.

The multiplayer test flow depends on several things working together. BoltLauncher.StartServer brings up a local host. BoltNetwork.LoadScene loads the scene. MPTestCallbacks probably reacts to the scene load by instantiating the player prefab at the object named PlayerSpawn and storing the result in MPTestCallbacks.PlayerEntity. ClientNetworkedPlayer then toggles ControllerObjects and ReplicatedObjects according to ownership, and HealthHandler has to write Died into IClientPlayerState. None of this is tested. The existing tests in this class cover single-player systems such as ShieldProbe, LevelGenManager and BloodMapUtil.

The real prefab can't be loaded in tests, so I'll write a small Bolt.IPrefabPool that builds the player the same way the networked prefab holds it. The root is StrafeMan, with a Head child carrying vp_FPCamera and a Camera, plus vp_FPInput, HealthHandler, an Arms child as the controller object, a Body child as the replicated object, ClientNetworkedPlayer and BoltEntity. I keep the root inactive while adding components so Awake/OnEnable run only once everything is wired, and activate it at the end. Pointing the pool at the actual prefab asset would tie the test to project assets, which is why I'm not doing that. For the scene, I'll register "MPTest" in SceneManager.BuildScenes and give SceneManager.SceneBuilders a builder that creates PlayerSpawn at (3, 0, 7). That requires using UnityEngine.SceneManagement. I should also check that SceneBuilders' delegate type accepts a lambda whose body is an assignment expression.

A few edge cases matter. The spawn position has to come from the scene object, not from the origin, which is why the spawn is deliberately off-origin. Ownership has to be true on a local host. Activation has to be inverted between the arms and the body. A single frame may not be enough for the scene load and the callback to run, so I run two frames with Engine.RunFrames(2). Teardown has to be thorough, because static state leaks between tests. The finally block shuts Bolt down, clears MPTestCallbacks.PlayerEntity, and removes both scene registrations.

The test should assert six things. PlayerEntity is non-null. It is the owner. Its transform sits at exactly (3, 0, 7). ControllerObjects[0] is active and ReplicatedObjects[0] is inactive. After HealthHandler.ForceDeath, entity.GetState<IClientPlayerState>().Died is true. I also need to confirm that ForceDeath exists and updates the state synchronously; if it defers, the test would need another frame before the assertion.